The language test only checks switching the game from Chinese to English. Nobody checks that clicking the CN toggle afterwards reloads the scene and brings Chinese text and sprites back, so a broken return path would go unnoticed. The test should also rebuild the entrance scene the way the real scene is built, not with English baked in.

The test loads the "游戏入口" entrance built with Chinese. It then registers a rebuild builder that passes English to BuildEntrance. After switching to English, it asserts that "Target Cars" and the English pause sprite appear, and it stops there. The registered builder probably stands for the scene asset as it is stored. If it hard-codes English, any later reload starts from an English-configured entrance whatever the player picked. That hides whether the language choice itself drives the result, and it would make a switch back to Chinese look wrong for reasons that belong to the test, not the game. So the builder should use Chinese, which matches the initial load, rather than having each reload pick a language.

With that fixed, I extend the test past the English check. It clicks "Canvas/CN", runs briefly, and pins three things: Stage.Loaded.Count reaches 3 (one more reload), LanguageLocalization.GetLanguage("种树") returns the Chinese text again, and the "目标车辆" label reads Chinese. The existing check that EngineHost.Errors is empty stays at the end, so the round trip must also raise no errors.